Compressing or decompressing into an output buffer at a nonzero start offset goes wrong. The stream is told the whole buffer is free even though writing starts partway in, so it can run past the end. The returned byte count also includes the skipped prefix. Callers need offset writes to stay within the buffer and to get back the true number of bytes produced.

Both the compress and the decompress method take an output array and a start index (dwOutPutBegin and dwOutputBegin). They set next_out_index to that start, but they set avail_out to output.Length. The stream therefore thinks it has the full array length available beginning at the offset. With any nonzero offset it can try to write past the end of the array. The return value, output.Length minus avail_out, is counted from index zero, so it also includes the offset bytes that were never written. A caller using that count to read or copy from the offset would then take garbage beyond the real data.

My fix is to subtract the start index in both places, in both methods. avail_out becomes output.Length minus the begin offset. The result becomes output.Length minus the offset minus the remaining avail_out, which gives the bytes actually produced. With offset zero, the behaviour does not change. I am not adding any new validation of the offset. A test should compress and decompress into a buffer at a nonzero offset and assert two things: the returned count matches the real output, and the bytes before the offset are left untouched.